The StarChef cooking screen can crash in two ways. One is restoring a saved selected-recipe index that is now out of range for the recipe cover flow. The other is checking ingredient or recipe counts for an item the player has never cooked or collected. Both cases should degrade gracefully so the screen keeps working with old saves and empty inventories.

When the saved state is restored, mSelectedRecipeIndex[i] is taken straight from state[recipeIndex] through Convert.ToInt32 with no range check. If the saved index is at or beyond mRecipeCoverFlowItems.Count, for example because the recipe list shrank, later indexing into the cover flow probably throws. I'll clamp any such value back to 0. I'm falling back to 0 rather than Count-1 because the first item is a predictable default and it also copes with a list of size one. Negative values are not handled here and may need a separate look.

In the requirement check, haveCount indexes GetCookedRecipes() or GetAvailableIngredients() directly by mItemID. These are dictionaries keyed by item ID, so a missing entry throws instead of meaning zero. I'll guard with ContainsKey and default to 0, so the existing haveCount < requiredIngri comparison correctly reports a shortfall. Tests should cover a restore with an index at the count boundary and a requirement for an item the player has never owned.